The keep-alive setup in the SIP2 transport code sizes and offsets its three-value option buffer using Marshal.SizeOf on a throwaway uint variable. This reads as if a runtime marshalling query were needed for a fixed 32-bit layout. It also leaves an unused-looking local behind. Tidy this so the buffer layout is stated plainly as three 32-bit values. Behaviour must stay exactly the same.

Right now the connect path declares `uint dummy = 0` only to feed it to `Marshal.SizeOf`. It then uses the result to allocate `inOptionValues` and to place the enable flag, the idle time (3600 * 1000 ms here) and the probe interval (15 * 1000 ms) at offsets 0, one size and two sizes. The comment already says the structure is three 32-bit values. `sizeof(uint)` is a compile-time constant of 4 and says that directly, with no helper variable and no interop call. `Marshal.SizeOf` on a uint also returns 4, so the buffer length and offsets do not change.

The other transport file builds the same buffer the same way with a 60 * 1000 ms idle time, so I'll make the same replacement there to keep the two consistent. Once that's done, the `System.Runtime.InteropServices` import may have no other users in either file; that still needs a look. I'll also drop the stray "PATCH" comment above the read loop, since it carries no meaning. A useful test checks that the buffer is 12 bytes with 1, the idle time and the interval at offsets 0, 4 and 8.